Two helpers in this module have names that say the opposite of what they do. SelectLargerPointer actually returns the pointer to the smaller value, and IsListEmpty returns true when the list has a head. Anyone reading a call site gets the logic backwards. Many functions also use a generic local called num, and several store a value in a result variable only to return it, which makes the allocation and release helpers harder to scan. I want names that match the behaviour and clearer locals, with no change in what any function returns.

Right now SelectLargerPointer returns _Left when *_Right >= *_Left and _Right otherwise. That is the pointer to the smaller value, with _Left winning a tie, and its own comment says so: 5 and 3 give _Right. IsListEmpty reads the first word of the list and returns true when it is non-zero, which its comment describes as "a list whose head pointer is set reports true". Both names are inverted. Any caller that reads naturally, such as "if IsListEmpty then skip", is really branching on the opposite condition.

I could change the bodies so they match the names. That would alter behaviour for every caller that currently works, and the comments already document what the code does. So I will rename them instead: SelectLargerPointer becomes SelectSmallerPointer and IsListEmpty becomes IsListNonEmpty. Both bodies keep their exact comparisons. The int* helper that returns _Left when *_Left >= *_Right already selects the larger value and keeps its name. I only drop its temporary result variable. Every call site of the two renamed helpers has to move to the new names. Module1 is a partial class, so I need to search the whole project, not just this part, for those callers.

The second problem is readability. The sized allocators all compute _Count times an element size into num and then run the same ternary: null for zero, dki at 4096 bytes or more, @new below that. I will call that local byteCount. In the buffer releases (ReleaseTripleBuffer, ReleaseTreeBuffer, ReleaseDataBuffer, ReleaseIndexBuffer and the one before them), num holds a stored pointer that is checked against zero before dvw, dwh, eat, eav or eaw runs, so pointer fits there. The same applies in GetRealArrayBound. In ComputeStreamMode the local collects bit flags, so it becomes flags. Each "T* result = ...; return result;" pair becomes a direct return of the same expression, casts unchanged.

The casts and comparisons need care. The allocation threshold stays at >= 4096, so exactly 4096 bytes still goes to dki. A zero byte count still returns null without allocating. GetRealArrayBound must still map a null stored pointer to null and otherwise subtract 40. Folding the cast to TColStd_HArray1OfReal* around the conditional keeps that, because the conditional still yields a ulong. The ComputeStreamMode logic is untouched apart from the name. Ties in the selectors must keep returning _Left.

No other behaviour should move. The existing comments stay valid, but the one in ComputeStreamMode mentions num by name, so I will update it to say flags.

A test should pin the behaviour the renames rely on:
- SelectSmallerPointer gives _Right for 5 and 3 and _Left for 5 and 5.
- IsListNonEmpty is true for a non-zero head and false for zero.
- The int* selector gives _Right for 4 and 9 and _Left on a tie.

For the allocators, a count of 3 at 8 bytes should go to @new, 512 at 8 bytes to dki, and a count of zero should return null. For ComputeStreamMode, mode 0 should give 6 and mode 15 should give 24. For GetRealArrayBound, a stored 0x1040 should give 0x1018 and a stored zero should give null. If these hold both before and after the edit, the cleanup is behaviour-neutral.